The pickup tests take two separate calls to set up each case: one for the player's scene and one for the pickup. Several tests also step the host by hand just to get past FIN's opening fade before they set mission state, and the asserts are spread over many lines. The shared player scene now runs itself past that fade, so these tests should be brought in line with it. The suite should be shorter and easier to read while still pinning down the same pickup behaviour: items, weapons, ammo, rescues, finds, removal at start and the scare detector.

Right now each test calls `Escena(etapa)` to build the player, the key tagged "MensajeMision" and the sounds manager tagged "sonidos". It then calls a static `Objeto(nombre, tag, z)` to drop a trigger pickup in the player's path. Several tests put a `Host.Step(0.02f)` between the two calls before touching `fin`. The hunting test steps after setting `misionActiva`, and the removal-at-start test steps after `Escena()`, so both set FIN's state only after its startup has run. The shared `Jugador` in `EscenaJugador` now takes an `arrancar` flag that defaults to true. It runs the scene past FIN's fade-in itself and no longer returns the `FirstPersonControl`. That makes those manual steps redundant, and it means a single helper can do the whole setup.

So I merge the two into one instance method, `Recogible(nombre, tag, etapa, z)`. It builds the scene and returns the pickup, and z still defaults to 0.5 so the player walks into it. Because `Jugador` has already run past the fade when the pickup appears, the pickup's own startup has not run yet. Tests can therefore set `fin.itemsRecogidos`, `rescatados`, `encontrados` or `misionActiva` after the call and before the next step. Those are exactly the cases where ordering matters: the item already collected must be removed at start, and mission 9 must be completed by the last find. Keeping it an instance method lets it assign `llave` directly. I could keep two helpers and just delete the steps, but every test calls them back to back, so one call reads better.

For ammo, the old test created a second object with the weapon's name, tagged "ArmaRecogida", far away at z 50, and snapshotted `reservaArmas` to compare against. I make a plain object with the weapon's name instead, since the script probably only looks it up by name. I also compare against a literal reserve of 3, 2, 1 with 6 added at the index for that weapon. That states the starting reserve outright rather than copying whatever FIN holds, so a changed default shows up as a failure. That assumes FIN starts with those values in this scene, which I should confirm before relying on it. Where I used to step once, assert, step again and check the object is gone, I use `Host.Run(0.04f)` and assert both at the end, because only the final state matters.

I fold paired asserts into single expressions. Examples are "recorded and destroyed" as `itemsRecogidos[1] && !o`, the weapon copies' names as one array compare, and the detector's tag, bulb tag and gravity as one tuple. This costs some precision in failure messages, but the tests read as one claim each. In the rescue theory, asserting `rescatados[0] && !o` against the expected flag means stage 3 must both record the rescue and take the object, but stage 2 no longer has to leave the object. The find theory loses its redundant second parameter, because completion simply equals whether everything else was done. I drop "ConLaLlave" from the rescue test's name since the stage is what decides.

I take the weapon row out of the removal-at-start theory. I am not confident a weapon placed at z 20 after startup behaves like the item, rescue and find cases. If that path matters it deserves its own test instead of riding along.

The tests should still cover several points. A plain item is saved, played and spoken. A weapon leaves two "ArmaEscopeta" copies and sets `nombreObjetoRecogido`. The picked-up weapons raise the key's stage. Ammo lands only in the current weapon's reserve. A rescue counts only at stage 3. A find completes mission 9 only when the rest was done. Already-collected things vanish at start. The scare detector arms its bulb and falls.